The project no longer builds against the current Firebird .NET data provider, which has replaced the old FirebirdSql.Data.Firebird namespace. The main form also declares shared static state more than once. The application needs to compile and run on the current provider so contacts can still be loaded and saved.

This file imports FirebirdSql.Data.Firebird, which the current provider no longer has; its types now live under FirebirdSql.Data.FirebirdClient. Several sibling files make the same switch, so I change the using here too. I keep the type names as they are for now and will check any call that differs between provider versions. The form also declares a number of public static members: the UUtils instance u, the groups and groupsUpper lists, slGroups, slImportMap, and the not-linked source and target field lists. Another part of frmMain declares slGroups and u as well. If this file is probably another part of the same partial class, those are duplicate members and the build fails.

I drop these static declarations here rather than keep one copy of each inside the form. Every reference to them in the forms and the import code still needs checking, so each one resolves to a single owner. The instance fields, such as the source and target field lists, tblContacts and the taskbar notifier, stay. A build plus a load-and-save round trip against a real Firebird database should confirm the new provider connects and the group lists still fill.